The message parsers pass field delimiters to `ExtractFromString` as bare numbers, such as 44. A reader has to know ASCII to see that this means a comma. The delimiter, and the length argument beside it, should read as what they are, so the parsing rules are clear at a glance. Parsing behaviour must not change.

In this file, three `ExtractFromString` calls pass 44 as the delimiter: the symbol in the first record parser (length 12), and the symbol (length 8) and timestamp (length 10) in the second. 44 is the ASCII comma, so the code works, but the intent is hidden. In a sibling parser the call even reads `ExtractFromString(out symbol, 44, 44)`, where one 44 is a length and the other is a delimiter. That is exactly the confusion I want to remove. I'll write the delimiter as `(byte)','`. The cast is probably needed because the parameter looks like a byte and a char literal won't narrow to it on its own.

I considered adding a comma member to `Delimiters` next to `FixedEnd`. But a character literal already says what it is and needs no new name. The same cleanup covers the other parsers: 59 becomes `(byte)';'`, the `Find(44)` call, and the numeric `'%<QUOTE'` header checks. I have to take care to replace only the delimiter argument and never the length arguments (12, 8, 10, and that leading 44). The byte values stay identical, so existing parser tests for comma-delimited symbol and timestamp fields should pass unchanged. That is what a test should confirm.